The enemy job tests are unreliable once a game has started. Their spawn helper looks only for a free pooled enemy of the requested type, but the game's first wave may already hold every pooled enemy of that type, so the lookup can fail. Even when it succeeds, the test enemy shares the field with wave enemies and sits at a fixed world position near the player, so chase, flee, distance and despawn checks can be disturbed. The tests should set up their enemies predictably, away from the first wave, whatever the wave has claimed.

Right now the Spawn helper searches the pool for an enemy matching type and extra that also reports IsFree(). It places that enemy at an absolute position, activates it, calls Init and steps the engine. Every caller passes world coordinates with y of 20, such as (20, 20, 0) or (0, 20, -40), and leaves the player wherever Start put it. So the behaviours under test (chasing, fleeing, turning from obstacles, calming down at a distance, vanishing past the limits) are measured against a player the test never positions itself.

The trouble is the first wave. After Start, the generator may have activated every pooled enemy of a given type. When that happens, First with the IsFree filter finds nothing and throws. And the wave's enemies sit near the player, where they can crowd it, provoke it, or otherwise affect what the test is checking.

I will drop the IsFree requirement and simply take the first pooled enemy of the right type and extra, then re-initialise it as AddEnemy would. To get clear of the wave, I will move the player to a fixed spot, a static `away` vector at (150, 20, 0), and treat the helper's position argument as an offset from that spot. I could have tried deactivating or clearing the wave instead, but that would depend on generator internals the tests don't otherwise touch. Moving the player and placing enemies relative to it keeps every distance the tests care about explicit. Because `away` already has y of 20, callers now pass offsets with y of 0, and the enemies keep their old height. That matters for the falling test, which still expects a y of 20 after the enemy leaves the terrain.

Dropping IsFree has a consequence. Two Spawn calls for the same type and extra in one test now return the same object. The corpse test spawns two deer, one to kill and one that should stay alive, so the living one has to become a different type. An owl works, provided the pool holds one with no extra. The combat test already uses a croc and a gull, so it's fine.

Positions that matter in absolute terms need rechecking. The far-enemies test put the deer at x of 215, probably to sit beyond a world limit. As an offset from `away`, 65 keeps the same absolute x. The croc's -100 on z was really a distance from the player, and it now becomes a true offset. The obstacle in the turning test must move with the deer, so it goes at `away` plus (20, 0, 2.5) instead of a fixed world point. Any other test that builds geometry in world space around a spawned enemy needs the same shift, which is worth a check.

The tests should pin down the same behaviours as before, only from a known setup. Provoked attackers close on the player and others flee. Running enemies turn from tagged obstacles and ignore untagged ones. Damage updates the bar, and death pays once. Gulls burst and hide. Far enemies calm down, and those past the limit vanish unpaid. Corpses go back to the pool while extras leave it and the living stay. Fallen enemies stop at their floor. Each of these now runs with the player at `away`, clear of whatever the first wave spawned.